The bundle sale popup misbehaves in a few situations. A bundle with fewer currency types than expected, or with two entries of the same type, ends up with a wrong or incomplete item list, or fails outright. The reference price is read differently depending on the device's regional settings, so on locales that use a comma as the decimal separator the original price and discount come out wrong. When payments are disabled, the player has no working way to close the popup. Items should keep their usual currency order, prices should parse the same everywhere, and the popup should always be closable.

CreateSaleItemViewModels sizes the result array to product.bundle.Length, then writes each entry into the slot that ItemOrder gives its currency id: 0 for id 1, 1 for id 4, 2 for id 0. That only works when the bundle holds one entry each of the first product.bundle.Length ids in that order (1, then 4, then 0), with no type repeated. A two-entry bundle containing currency 0 indexes slot 2 of a length-2 array and throws. Two entries of the same type overwrite each other and leave a null slot that the view will trip over. The fix is to treat ItemOrder as a sort rank rather than a slot index. I'll order the entries by their rank and fill the array from the front. OrderBy is stable, so duplicates keep their bundle order and every slot gets filled. An unknown type still throws from the dictionary lookup, which the doc comment keeps stating. I need to make sure System.Linq is imported in this file.

The reference price is parsed with float.Parse using the current culture. On a device set to a comma-decimal locale, a configured "12.99" either fails to parse or yields a very different number. That breaks the referencePrice > 0 check and the discount derived from it. The config values are invariant-format strings, so I'll parse them with CultureInfo.InvariantCulture. The "0" fallback for a missing currency still parses to zero and keeps the configured discount.

In the payments-disabled branch, the Google login panel is shown and the purchase button is disabled, but the close buttons are never enabled there. They are probably disabled elsewhere during setup. I'll enable every close button in that branch so the player can always leave the popup. Separately, the doc comment on Show warns that HandleOpenAgain stacks another transaction listener on each reopen. I'll rewrite the comment to say the listener stays bound once, and I still need to look at Show's body to confirm it removes the listener before adding it, so the comment is true.

Tests should cover several cases. A two-entry bundle of types 0 and 1 should produce [1, 0] with no exception. A duplicate-type bundle should produce no nulls and keep the ordering. A reference price of "12.99" should parse to 12.99 under a comma-decimal culture. With PaymentsDisabled set, the close buttons should end up enabled.